The DXF point export writes north (X) as the drawing's x coordinate and east (Y) as y. In CAD the points come out mirrored across the diagonal. They don't line up with the same points exported through the Agisoft CSV path. East should go on the DXF x axis, matching that export.

Right now, when `berechnungsschritt` is set, the point export builds each `netDxf.Entities.Point` with `lage.X` as the first component of the `Vector3`, `lage.Y` as the second, and `hoehe.Z` as the third. All three are rounded to 3 decimals. The existing comment even notes that X staying first differs from the Agisoft CSV export. In this geodetic convention X is north and Y is east. CAD treats the first coordinate as easting, so the drawing is transposed. The fix is to swap the first two arguments, keeping the 3-decimal rounding and Z as height, and to update the comment so it describes the new axis mapping.

Other DXF entities written nearby probably need the same swap. The label text placed at the point's position is one example. Otherwise labels would sit apart from their points. I still need to check how that text position is computed and whether other DXF writers in this exporter use X-first. A test should export a point with distinct X and Y values. It should assert that the DXF x equals the east value, the DXF y equals the north value, and z is unchanged, and that this matches the Agisoft CSV ordering.